Area water seeded in chunk (0, 0, 0) does not spread over a dug pit the way it does in every other chunk. Cells in that first chunk are dropped during the fill, so the water never covers neighbouring cells. Water in the first chunk should fill a pit like anywhere else.

The flood fill keeps a per-chunk grid of visited flags in dic and caches the last chunk in cacheCPos. When chunkPos differs from the cache, the first branch creates the chunk's grid with the cell already marked. Otherwise the else branch sets the flag, but only if dic.ContainsKey(cacheCPos). On the first call cacheCPos starts at zero. So a cell in chunk zero matches the cache even though no grid exists yet, and the guard makes the code skip the cell silently. The comment there even calls this out. As a result, water seeded in the first chunk never spreads.

I want to send the missing-grid case through the creation branch. I'll do that by also entering it when !dic.ContainsKey(chunkPos). This is better than seeding cacheCPos with a sentinel, because it covers any chunk that still lacks a grid. I'll leave the guard in the else branch and update its comment. A test should dig a pit near (10, 7, 10) and seed area water at (10, 6, 10). It should then assert that generation succeeds and that (11, 6, 10) is in the water's _area.